In the waveform generator's voltage profile setup, the list of points returned by GetWaveformGeneratorVoltageProfile is held in a variable called `forces`. It has nothing to do with forces. It holds voltage-profile points, so the name misleads anyone reading or maintaining this code. The variable should have a name that says what it holds, with no change in behaviour.

This block calls GetWaveformGeneratorVoltageProfile with "profile_x" and "profile_y". It gets back a point list plus the time maximum and the voltage minimum and maximum. If the list has fewer than two points, it adds (0.0, 0.0) and (10.0, 0.0) so the chart always has a zero line to draw. It then passes the list to `_f120_` on the chart and sets the axes with `_f233_`, using `profile_time_max * 1.5` for the time axis. The list is named `forces`, probably carried over from similar chart code for force curves. Next to comments about voltage profiles, that name is confusing.

I'm renaming it to `profile_points` to match the `profile_*` out variables next to it. The rename has to cover every use in the block: the `Count < 2` check, both fallback `Add` calls, and the `_f120_` call. It is a local variable, so nothing outside this block needs to change. The behaviour stays the same, including the fallback and the axis scaling, so no new test is needed. Existing checks that the chart gets the profile points, or the flat fallback line, should still pass.